The store-front conversion ranking gives a store the wrong position. The reported rank follows the order in which branches were collected, not their average turn-in rate. The best-converting branch should rank first, so that a store's ranking reflects how it really compares with the other branches.

Today the code builds dataAllAverageCamera with one entry per camera and computes a sorted copy, tmp, ordered ascending by averageTurnInRate. That sorted list is never used. The loop that finds the current camera walks dataAllAverageCamera in its original insertion order, so ranking.ranking is just the position at which the branch was added. The sort direction is also wrong for a ranking, because ascending order would put the lowest rate at rank 1.

The fix is to sort descending and then search tmp for the camera, taking both the index and thisStore from it. Average, highest, lowest and totalBranch stay computed on the unsorted list, since order does not change them. Ties keep their relative order because OrderByDescending is a stable sort. If the camera is absent, ranking stays at its default. A test should check that the branch with the highest rate gets rank 1, the lowest gets rank equal to totalBranch, and thisStore matches that camera's rate.